For outbound processing transactions, the gateway still stores the mail against the recipient entry. That entry should only receive it for inbound or other non-outbound directions. Separately, disposing processing transactions fails when the list was never created, and cleanup should simply skip it.

Right now the code either clones the mail or adds a reference, then calls SetMail(mailTo, mail) no matter which way the transaction is going. After that it assigns processingTransaction.Mail, unless the transaction already holds that same instance. For outbound traffic the recipient-side entry should not be handed the mail. So I wrap only the SetMail call in a check on processingTransaction.MailDirection != MailDirectionEnum.Outbound. The reference/clone step and the guarded assignment to processingTransaction.Mail stay as they are.

One thing to confirm: with SetMail skipped on outbound, the added reference now has to be owned and released through the transaction alone. I need to check that the counts still balance.

DisposeProcessingTransactions reads list.Count right away, so a list that was never allocated throws during cleanup. A null check that returns early is the smallest fix. Lazily allocated lists probably exist, so handling null here is better than making every caller check.

Tests should cover: an outbound transaction leaves the recipient entry without the mail, an inbound one still sets it, and disposing with a null list does not throw.